The helper class Przydasie carries a lot of noise in a few small methods. The page-selection recorders declare a counter initialised to zero and then overwrite it straight away. They also keep the analytics event name in a local variable that is used only once. The colour conversion helpers hold redundant float casts and throwaway temporaries. Please tidy these methods so they read more directly. Behaviour must stay exactly the same: the same prefs keys are read and written, the same events fire at the same counts, and colours convert to the same values.

The two recorders, RecordPageSelection and RecordRandomPageSelection, each declare `int totalcount = 0`. On the next statement they overwrite it with `PlayerPrefs.GetInt` on their prefs key, so the zero is dead. Each also builds a local `eventname` string that is used once, in the call to `Analytics.CustomEvent`. Color32ToColor casts each byte channel to float before dividing by 255.0f. ColorToColor32 computes three float temporaries, `rr`, `gg` and `bb`, and then casts them, along with an explicit `(byte)255` for alpha. None of this is wrong. It only adds lines a reader has to check.

My plan is to fold each of these in place. I declare `totalcount` directly from `GetInt`. I pass the literals "page_started" and "random_page_started" straight to `CustomEvent`. I drop the float casts, because dividing a byte by a float literal already promotes to float and gives the same result. I inline the multiply-and-cast for each channel and let the constant 255 convert to byte on its own. I could pull the duplicated body of the two recorders into a shared helper taking the prefs key and event name. That is a bigger structural move than I want here, though, so I keep this strictly local.

The edge cases all sit around keeping semantics identical. `(byte)(c.r * 255.0f)` casts the same product as before, so truncation and out-of-range behaviour are unchanged. Alpha in ColorToColor32 stays fixed at 255 and still ignores `c.a`. The `totalcount % 10 == 1` gate, the "count" entry in the event dictionary and the `SetInt` write-back are untouched. The event name strings must be copied exactly, or the analytics dashboards will split.

Nothing outside this file should need to change, since no signatures move. A test should check a few things. Color32ToColor and ColorToColor32 should round-trip known values, including 0, 255 and a fractional channel, to the same bytes as before. Alpha should always come out as 255. The recorders should still increment the stored pref by one per call and emit the event only on counts 1, 11, 21 and so on, under the exact event names.